The story screen (the intro or cutscene room that shows narrative lines one after another) has no test coverage. Nothing checks that it fades each line in, ignores input while a transition runs, moves on to the next line when the player presses continue, and, after the last line, takes the player to the configured next room and saves that room as the current one. A test is wanted so this player-facing flow stays working.

I only want a test here, and I'll model it on the other room tests in this test class. It boots a world whose manifest has a hub room and a "Story" room. I add a StoryScreen to the Story room prefab and give it a Text child for the line, a CanvasGroup for fading, a linear fade curve, two lines ("Long ago" and "Today"), and a nextScene of "Hub". A "Next" button's onClick goes to Continue. Because rooms are probably instantiated from the prefab, after Go(world, "Story") I look up the live CanvasGroup on world.currentRoom and find the Text and Button by name. I don't hold on to the prefab references.

The test should pin down a few things. The first line shows once the fade reaches full alpha. Right after a continue, the group is not interactable, so a double press can't skip lines. The second line then fades in and interactable comes back on. On the final continue, the world finishes loading into "Hub", and the saved room key (World.kRoomSaveKey in World.kSaveFile) reads "Hub". I call Room("Hub") before that last press so the hub prefab exists to load. I use TestGame.RunUntil with conditions rather than fixed frame counts, so the test doesn't depend on how long the fade takes.